In the strategy screen's code, two unrelated locals are both called `list`. One holds the strategies bound to the strategy grid and is searched to reselect a strategy by id. The other holds a strategy's leg details, sorted, truncated and mapped onto leg slots. The shared generic name makes both methods harder to read and review, especially the leg-loading code with its two loops. I want each variable to say what it holds, with no change in behaviour: the same row selection, leg ordering, truncation and slot filling as today.

The first method filters `GlobalValues.StrategyMarketDataList` to entries with a non-null `strategyInfo` and binds them to `dgv_StrategyList`. When `strategyId` is given, it finds the matching entry with `FirstOrDefault`, takes its `IndexOf` and selects that grid row if the index is in range. The second method takes `strategy.selfList`, applies `OrderBy(model)` and then `OrderBy(indexNo)`, and caps the result at `controlGroupDic.Count`, logging "明细数据错误" when it trims. It fills slots from the details in order, then clears the remaining slots using `[i - 1]`. Both methods call their collection `list`, which says nothing about the contents. In the leg method that name sits beside `controlGroupDic`, `detail`, and loops that mix detail indexes with slot indexes. I plan to rename them `strategies` and `legDetails`.

A pure rename is enough because the logic is not the problem. Folding the double `OrderBy` into a `ThenBy` or reshaping the loops is a different kind of change, and I keep it out. The existing comments already explain the ordering and the slot mapping, so only the names change.

Several edge cases must keep their current behaviour. When `strategyId` matches nothing, `dataInfo` is null, `IndexOf` returns -1 and no row is selected. When `selfList` is longer than the slot count, it is truncated after the log call. The trailing loop reads `legDetails[i - 1]`, and as the comment says, that needs at least one loaded detail. With an empty `selfList`, the first pass of that loop would index -1. The rename leaves this path exactly as it is, so it probably deserves its own look later. I have to replace every use in each method, including the `Take` reassignment and both loop bounds, so that no stray `list` is left. Neighbouring code has the same kind of vague names: `value2` in the step handler, `num` in the code and name generators, and another `list` in the formula builder. Those get descriptive names in the same pass.

The existing behaviour is what a test should lock down. Loading the grid with a known `strategyId` should select the matching row, and an unknown id should select nothing. Loading a strategy should place legs by `indexNo`, with `model` only breaking ties. Extra details beyond the slot count should be dropped after the log entry. Unfilled slots should end up with empty text. Results before and after the rename should be identical.